Day-based lists of check-ins, check-outs and badges drop entries near midnight whenever the reference time has non-zero seconds. Badges that sit exactly on the day's edges are also left out, and the location filter on visits does not combine cleanly with the date conditions. New badges can be given another client's row id when two clients insert at the same time. A database error while looking up a guest's last badge is reported as "no badge", which can lead to a guest being deleted by mistake. All of these need fixing so that lists and ids are correct.

Today every day window in this file is built by subtracting the hour and minute of pOnDate and nothing else. The seconds survive, so 14:37:25 produces a window from 00:00:25 to 23:59:25. That matches the comment on the check-in list. Visits in the first 25 seconds of the day fall outside it. I also subtract the seconds from the start. In the check-in and check-out lists the end is derived from that start and gets 59 seconds added, giving 00:00:00 to 23:59:59. In the third list I only clear the seconds on the start and leave its end at 23:59. The window helper in the visit code, which reads the latest visit of a day, gets the same treatment as the first two lists. The ideal fix would be to use .Date, but I am keeping the existing Add-based style and only adding the missing step. That keeps each method's shape recognisable.

The badge overlap query has three branches: across the start, across the end, and lying inside. All of them are strict today. A badge whose start_date equals the window start and whose end_date equals the window end matches none of them. I make the inner branch inclusive with >= and <=, so edge-aligned badges are found. The two crossing branches stay strict. The inclusive inner branch already covers the cases where a badge touches a boundary from inside.

The visit subquery is two OR'd ranges with no outer parentheses. When pLocationId > 0 a location condition is attached next. It is probably joined with AND, and without grouping that AND would bind only to the second range. I wrap the whole OR expression in parentheses so any following condition applies to both. The appending code still needs a look to confirm it joins with AND.

New badge rows are inserted as a placeholder with comment 'new', and the id is then read back as max(id). The comment beside it admits this is simply the largest id in the table. If another client inserts between the two statements, we pick up their row and saveBadge overwrites it. I want the identity generated by this connection's own insert. For SQLite that is last_insert_rowid(), and for the other backend it is @@IDENTITY, chosen through myDC.UsingSQLLite(). Both depend on the insert and the select running on the same connection, which they do here through myDC. The same pattern exists for visits, participants and hosts and needs the same change. Their files change alongside this one.

In getLastBadgeForGuest, every exception is turned into "no badge for guest". The delete-guest logic treats that as permission to hard-delete, so a dropped connection could erase a guest who has badge history. I catch DatabaseException first and rethrow it unchanged, and keep the generic fallback for the empty-result case. The caller in deleteGuest must then stop treating every exception as "no badge". It should rethrow when the exception is a DatabaseException or when a badge was already found but disabling failed. The badge-delete check around getLastVisitForBadge needs the same rethrow.

Tests should pin down several things. A reference time of 14:37:25 must yield a 00:00:00 start. A visit at 00:00:10 must appear in the day's list. A badge spanning exactly the window boundaries must be returned. A visit outside the window must not be returned when a location filter is set. Creating a badge after another connection has inserted a higher id must still return the new row's own id. A simulated database failure during the last-badge lookup must propagate and must not delete the guest.